When a run in a lane begins exactly on a point the lane already has, the list built for that run leaves the starting point out. The run should contain its start point exactly once, whether or not the lane already has a point there.

In GameCtrl the list for a run from lineStart to lineEnd is built in one of two ways. If the lane has no point at lineStart, a synthetic startSpec goes in first, followed by the lane's points strictly between the bounds. If the lane does have a point at lineStart, the synthetic start is skipped so the start is not doubled. That branch, however, also filters with x.Position > lineStart, so the existing start point is dropped and the run has no start at all. The fix is to make that filter inclusive at the start. I prefer this to adding startSpec in that branch because the lane's own point at lineStart probably carries the real data, and a synthetic one would replace it. The end bound stays exclusive, and the other branch keeps its strict filter because startSpec already covers the start there.

In Chart, the lookup that finds a lane point at a given beat stops at Count - 1, so it never matches a point at the last index. That loop needs to cover the whole list. A test should check that a run starting on an existing point includes that point once and never twice. The zombie play test covers a full play in which the gauge is lost: the boss is felled, the play still ends in Lose, and the result shows no win bonus.